When a project has a combined heat and power (CHP) unit, its electricity credit is booked wrongly. Instead of lowering the project's primary energy, CO2 emissions, electricity quantity and energy cost by what the unit's electricity replaces, the monthly totals collapse to roughly the size of that credit. A building can then look worse or better than it really is, depending on the numbers. The credit should lower each total by at most the electricity the unit produces, and never below zero. A regression test with a real CHP setup should keep this from coming back.

In the monthly loop, the CHP unit (spte) is treated as a device placed ahead of the heat sources. When an electricity carrier exists, the code computes QfSPTEEnadomesti as Math.Max(total − credit, 0) and then subtracts that value from the total. The same pattern covers MesecniRezultati[i].Qp, energentElektrika.KolicinaEnergentaLetno, the monthly EmisijeCO2 and the CenaEnergentov. As a result, the code removes the remainder, not the credit. When the credit is smaller than the month's value, the month ends up equal to the credit. When it is larger, the month is left untouched. Both outcomes are wrong. The annual Qp, EmisijeCO2, EmisijeCO2E, StrosekLetno and CenaEnergentov receive the same wrong delta.

The intended quantity is the amount replaced: the electricity credit capped by what there is to replace. That is Math.Min(total, credit) for each of the four. I could instead assign Math.Max(total − credit, 0) to the total directly, but each computed amount is also subtracted from several other accumulators: annual Qp, EmisijeCO2 and EmisijeCO2E, StrosekLetno and CenaEnergentov. So I keep the delta variable and fix only how it is computed. EmisijaCO2Letno already clamps its own subtraction with Math.Max(..., 0), which is still correct once the delta is correct. The same holds for the case where energentElektrika is null: the whole block is skipped, as before.

The cap matters most in edge cases. In a month where the unit produces more electricity than the building's remaining primary energy, emissions or cost, the total should reach exactly zero and not go negative. When the unit produces no electricity, the credit is zero, and the Min gives zero, so nothing changes. The old code subtracted the whole remaining total when the credit was zero. I need to confirm that QfSPTEEKolicinaEnergenta stays zero when KurilnaVrednostNaEnoto isn't applicable, so that the quantity and cost reductions also drop to zero.

For the test, I want a setup where the CHP unit's heat finds no demand. That way, the only effect on primary energy is the unit's fuel minus its electricity credit. A heat pump with COPhsin and COPhcombi of 3.8 and a bivalent temperature of −50 probably covers all heating on its own. I compute a baseline qp and co2 first, then add the CHP unit fed with natural gas: 0.5 power, 8 hours, 5 days a week. The existing gas-boiler test builds the same gas carrier from the codebook by original ID 2. I'm moving that into a small static Plin helper so both tests share it.

The first scenario sets DelezQ to 100. With no electricity share, QfSPTEh and QfSPTEE must both be zero. Qp must equal the baseline plus the unit's fuel times the gas conversion factor, and emissions must match the baseline. That last expectation comes straight from the test; why the fuel doesn't move emissions in this path still needs a look. The old code with a zero credit would have wiped out Qp entirely, so this scenario already catches the bug.

The second scenario splits 60/30/10 across heat, electricity and losses. QfSPTEh should still be zero and QfSPTEE positive. Qp must lie between "baseline plus fuel" minus QfSPTEE times the electricity conversion factor, and "baseline plus fuel" itself, with a 1e-6 margin. That is the "at most its electricity" property. The test also asserts, after the second scenario, that no message windows were shown.